Blocking a player from the chat window also makes that player the private-chat target. A private message typed right after blocking therefore goes to the player the user just blocked. Blocking should leave no private target, so such a send should be refused with the usual lock warning.

The black-list handler in PopMainChatManager casts its argument straight into the `chatPlayer` field and then calls `DataSender.AddBlackList` with that GamerID. Its comment says so outright: blocking sets chatPlayer, so the blocked player becomes the private target. That shared field is the cause. The block action only needs the message for its GamerID, so I'll hold it in a local `blocked` variable and leave `chatPlayer` untouched. Clearing `chatPlayer` inside the handler would also work, but it would throw away a real earlier private target. Not assigning it at all is the smaller change.

The test extends the existing block scenario. After the black list contains the other gamer, it sets LabelPrivateSend's text and clicks onPrivateSendClick. It then asserts that Tip() shows TXT_CHAT_WARINING_LOCK. This probably relies on the send path raising that warning when no private target is set, and I still need to confirm it does.